When a work session is saved, the stage's projected end date is set to the moment the session starts, not when it finishes. Editing a session can also write to the wrong row. Stage end dates should reflect when the session ends, and edits should update the intended session.

Two places in this class misuse values they already have. When the session object is loaded for update, the pro_SesionActividad constructor receives `id` instead of `id_sesion`. `id` is probably some other identifier in scope, so the activity, duration and other fields get written onto a different row than the session being handled. I can fix that by passing `id_sesion`. Further down, when the stage is updated, `a_dat_fechaFinProyectada_ff` is set to `p_dat_fecha_inicio` alone. That makes a stage end exactly when its last session begins. Since `p_dbl_duracion` is already a parameter measured in hours, the projected end should be `p_dat_fecha_inicio.AddHours(p_dbl_duracion)`.

I'm not rewriting how the stage span is computed. I'm only correcting the end value that is assigned. I should still check whether other callers compute stage dates the same way. A test should pin down two cases. A 2-hour session starting 08:00 on 1 February gives a stage end of 10:00 that day. A later 3-hour session two days on pushes the end to 11:00. Editing session 1 should change only the rows of that work.